Characters accept items on parts that shouldn't take them. An adult's top can be dropped onto a child's body or leg, and the child's outfit onto the adult. A seated rider stays put while the seat it sits on moves, for example on the kiddie ride. A kettle let go mid-pour stays tilted. A toy placed in a hand loses its hold angle. Triggers an item is still inside when dropped are never told it left, so arm poses linger. Angles saved and reloaded do not match what was on screen. Items should go only where their owner takes them and should keep sensible angles.

Today the drop logic walks the colliding triggers and hands the item to the first one whose OnAttachItem returns a parent. It never asks whether the trigger's owner accepts that item on that part. A head, face, body, leg or hand trigger therefore takes anything that reaches it, which is how the adult's top ends up on the child. I want a check in front of OnAttachItem that switches on the trigger type. It should require both that the item is flagged for that part and that the owner currently allows it. The flags are the new head, face, body and leg booleans on the item data, and for hands canHold or canPutHand. The owner side is CanPutHead(this), CanPutFace(), CanPutBody() and CanPutHand() on the owner. I should confirm those exist with the signatures I expect. Legs share CanPutBody. Any other trigger type keeps the old behaviour and passes. When the check refuses, the loop moves on to the next trigger, and if none accepts, the item falls through to DropDown.

The alternative is to make every trigger's OnAttachItem do this filtering itself. I would rather not. The rule is the same for all body parts, and putting it in one place next to the loop keeps the individual handlers unchanged.

On drag end, the code clears itemCompColls without telling any of those triggers that the item has gone. A hand that reacted on enter, by raising the arms for instance, never gets its exit. So before clearing, I call OnExitCollision on each remaining trigger that has one. This runs after CheckColls, so an attach that already happened still takes effect first. I also reset ba to 0 there. That way a dragged item such as a pouring kettle returns to upright through the Back rotation, unless it gets placed somewhere that tilts it again.

Angles are the subtle part. ba is the rest angle the Back animation returns to, and az appears to track the current target. When an attach completes, the place may already have turned the item's transform, for example a hand applying a holdAngle. So I read the local z rotation as a signed angle with DeltaAngle. If it differs from az by more than 0.01, I adopt it as both ba and az, and either way I then set rotateAnimType to Back so the item settles there. On release from a parent I zero ba and set Back again. Saving currently writes ba. For a lying character or a mid-rotation item, that is probably not the angle actually shown. I switch the save to CalculateAngle() so a restart restores what was on screen. I still need to check that the loader applies it the same way.

For sitting, I parent the item under GetSitPoint() when attachType is Sit and a seat point exists. That lets the rider move with a moving seat; otherwise it falls back to model as before. Place and PlacePoint still go to the platform. Other pieces change alongside this. The item data gains the part flags. The character picks the animation named after its attach type once the attach completes. GetItemDataByShoesId returns null for id 0, so taking shoes off yields no stray item. Existing tests that expect riders directly under Model have to expect SitPoint instead.

Tests should pin several things down. The top and the child's outfit stay on the layer, and the glasses end up as PutFace. The rider's x position changes over time on the kiddie ride. The kettle returns to 0 degrees after being let go mid-pour. The toy keeps 30 degrees in the hand, and the arms drop once it is taken away. A lying adult restores at 90 degrees after a restart.